Logging calls across the agent still pass severity through the enum `ElroBex` (for example `ElroBex.Debug`, `ElroBex.Trace`), a name that says nothing about what it holds. Call sites should name the log level plainly, so readers and contributors can follow the logging code without guessing.

In the virtual patch code, when `progress.HasMoreConditions` is false every condition in the patch has matched and the request is disallowed. At that point it calls `Logging.Log` with `ElroBex.Debug` and a lazily built message naming the patch UUID, name, input, URI and value. Then it writes the virtual patch event through `_protectLogs` and builds a sample. Only the level argument is in question. The message lambda and the blocking flow stay as they are.

The level type is going by the clearer name `LoggingLevel`, with the same members `Debug` and `Trace`. An alias or a wrapper would leave two names for one concept, so I'd rather update every call site. The path traversal rule, the IP blocklist listener, and the ASMX and WCF route discoverers need the same swap. Other files probably do too, so I'll search for leftover `ElroBex` references. Since this is a rename, the build compiling cleanly is the main check. A logging test should confirm that debug messages still come out at the same level.